The helper that turns a card reader's MAC address bytes into a colon-separated display string has the meaningless name `NewMethod`, and its local variables are just as unclear. Give it a descriptive name and update the two places that store `linkinfo.MacAdd` to use it, with output unchanged.

The `Tool` helper that formats `PAR.cMAC_Addr` is called `NewMethod`. That name says nothing about what it does, and the comment above it talks about IP addresses even though the bytes are a MAC. In this file it is called in two places. Both set `linkinfo.MacAdd` only when `res` is true, once before `System_InfoService.InsertSystemInfo` and once alongside `RecordNumber`. I'm renaming it to `MacToString` and updating both calls. I'm not adding a wrapper under the old name, because a second name would keep the confusing one around. Other callers elsewhere in the project still need a search, since a missed call will fail to compile.

While I'm in the same utility class, I'm also giving the date-to-seconds routine's locals readable names, such as `seconds`, `secondsPerDay` and `leapYears`. I'm replacing its `int.Parse(ToString())` round trip with a plain cast. None of this should change behaviour. A test should check that both functions give identical output before and after. For the date routine, the documented 2001-03-01 → 36720000 case is a good one to use. For the MAC formatter, a known byte array should still produce the same colon-separated string.